Two model instances deserialized separately with the same unknown JSON fields compare unequal and usually hash differently, because the extra fields are compared by reference. These models should use value equality for their extra fields too, so they work properly in sets, dictionaries and comparisons.

In this model, `Equals` ends with `AdditionalProperties == input.AdditionalProperties || (AdditionalProperties != null && AdditionalProperties.Equals(...))`. The expando object does not override `Equals`, so this is still reference identity. `GetHashCode` even carries a comment admitting that equal extra fields built separately usually hash differently. The sibling models compare with a bare `==` and have the same flaw. Comparing the expando's members by hand would be awkward and would need a matching hash. The real content probably lives in `_jsonExtensionData` as a JSON token, and the expando is probably built from it. So I can use `JToken.DeepEquals` on that data, and `JToken.EqualityComparer.GetHashCode` for the hash, which keeps the two consistent.

In this file I keep the existing reference and null guard in front of the deep comparison. The hash still only mixes in the extra data when `AdditionalProperties` is non-null. Whether `AdditionalProperties` can ever be null while `_jsonExtensionData` holds data still needs a look, because that would break Equals/hash agreement. The same edit applies to every generated model. Tests should pin down three things. Separately deserialized instances with identical unknown fields must be equal and hash alike. Differing unknown fields must be unequal. Instances with no extra fields must still compare equal.